On a machine set to a day-first locale such as Indonesian, saving a cargo sale records the wrong dates, or fails outright on days where the month-first text cannot be read day-first. The sale's transaction date, its send date and the receivable's transaction date should always be the actual day, whatever the regional settings. Separately, typing in the carrier search box on the cargo form lists packages instead of cargo carriers, so the carrier cannot be found by name. Both matter because cashiers work on localised Windows and pick carriers by searching.

The save handler builds its dates by round-tripping through text. It sets Tgltran by formatting DateTime.Now as "MM/dd/yyyy" and parsing it back, and builds Tglkirim the same way from txttglberangkat. DateTime.Parse uses the current culture, so under id-ID the text "03/04/2024" comes back as 3 April instead of 4 March. When the day is above 12 the parse throws and the whole save lands in the catch. The piutang insert has the same round-trip and then concatenates the resulting DateTime into the SQL string. That uses its culture-dependent ToString, so SQL Server gets a literal it may read differently again.

All the code wants is the date without the time. For the entity fields I can use DateTime.Today and txttglberangkat.Value.Date and skip text entirely. The piutang insert is raw concatenated SQL, so here I can't just drop a DateTime in. Converting the whole statement to parameters would be cleaner, but it goes through ClsSetting.setReport, and I would need to check whether that helper accepts parameters. The smaller fix is to write the literal as "yyyyMMdd" with InvariantCulture, which SQL Server reads the same way under any language setting. The Jam field still parses an "HH : mm" string; that is only hour and minute, not day/month order, so I am leaving it for now. The decimal concatenation in that insert should probably get a look too under comma-decimal cultures.

The search box handler elEntryBox2_TextChanged queries TbPaket. The cargo grid gBis expects carriers from Tbcargo, so the query should point at Tbcargo. It keeps the same Nama prefix filter and Kutip escaping.

The cargo sale test should switch CurrentCulture to id-ID around the form run. It should type a prefix like "Dak" into the search box before clicking the grid row, so the carrier really comes from the filtered list. It should then check that both piutang.tgltrans and TBjualcargo.tgltran equal DateTime.Today. The test's row helper has to pass DateTime values through instead of converting them to decimal, and the original culture must be restored.